The Advanced Designer misbehaves when the program runs on Mono/Linux, for example under the new Designer tests. The pattern dropdowns are meant to list bare file names, but they probably show whole paths, because file names are cut at a backslash that Linux paths do not have. The PreLoaded guard also fails. Saving into the PreLoaded folder is not refused, and saving a pattern opened from PreLoaded is not sent to Patterns, so the shipped preloaded patterns can be overwritten. Both should work the same on Linux as they already do on Windows.

The three loops that fill the dropdowns from Directory.GetFiles(common.AppPath & Folder) find where the name starts with LastIndexOf("\") + 1. The open-file handler in the same class finds the folder part of openFileDialog1.FileName the same way. On Linux the separator is "/", so LastIndexOf returns -1. startpos becomes 0 and the whole path goes into the item text. In the open handler, ind is -1, so Substring(0, ind) probably throws and the last folder is never stored. The fix in all four places is to search for IO.Path.DirectorySeparatorChar instead. On Windows that character is still the backslash, so behaviour there stays the same.

The PreLoaded checks sit in the Save As path, the plain Save path and the second save dialog. Each one compares testpath.DirectoryName.ToUpper with AppPath.ToUpper() & "PRELOADED". FileInfo.DirectoryName is a normalized full path. The string built from AppPath is not normalized. I could have only replaced the separator and kept the string joining, but that still depends on AppPath's exact form: trailing separator, doubled or mixed separators, or relative segments. Passing AppPath & "PreLoaded" through IO.Path.GetFullPath puts both sides of the comparison into the same form that FileInfo uses. I keep the ToUpper on both sides, so the test stays case-insensitive as the comment beside it says. The string still relies on AppPath ending in a separator, just as the old code did; that probably needs a check.

In the plain Save branch, once the folder matches, the target path is still built with sPath.Replace("PreLoaded", "Patterns"). That only works when the folder on disk is spelled PreLoaded with that case. The tests create it with that name, but on a case-sensitive filesystem it is worth keeping in mind. The check that rejects saves made through the dialogs does not depend on that call.

Other places that split or build paths with a literal backslash probably exist elsewhere in the project. They still need to be looked at, but this class is what the Advanced Designer tests exercise. The new Designer and Interactive test classes create PreLoaded, Patterns and PatternArchive under the test host's folder when they are missing, and remove the ones they created once those are empty, so these paths run for real under Mono.

The tests should pin down three things. First, a dropdown filled from Patterns or PreLoaded shows only file names, not paths. Second, a save aimed into PreLoaded is refused and no file is written there. Third, saving a pattern opened from PreLoaded writes a file of the same name under Patterns and leaves the PreLoaded file as it was. A further test opening a pattern through the dialog should check that InitialDirectory ends up as the folder without a trailing separator.